Setting the camera's filter configuration records the new value even when the camera rejects the command. The property then reports a setting the camera doesn't have, and retrying the same value can't be trusted to reach the device. The stored value should only change once the camera has accepted it.

Right now the filter configuration setter assigns _filterConfig = value at the top of the lock. Only after that does it look at bit value 8 to decide whether to send the bilateral filter command. If the command fails, the setter throws an Exception with the status message, but _filterConfig already holds the new value. The existing comment even says so. Because of that, the getter reports a state the camera never took, and a caller retrying with the same value sees stale state. Any code that compares against the stored value could treat the retry as a no-op. That part probably needs a look.

I'm moving the assignment to the end of the locked block, after the command has run without throwing. The bit test now reads value directly instead of _filterConfig. When bit 8 is clear, no command is sent, so the value is simply stored, same as today. Other bits are still stored but not sent. A test should set a value while the camera fails, then check that the property keeps its old value and that a retry with the same value sends the command again.